When an interpolated Perl string is split into child tokens, variable references such as `$name`, `@list` or `%hash` are skipped silently. Only the literal text around them gets a child. As a result, consumers of the tree cannot see or locate the variables. Each variable reference should appear as its own child token with the correct position.

In the loop that scans interpolated text, a sigil (`$`, `@`, `%`) that passes a backslash check on the sigil itself starts a variable reference. The code collects the sigil and following letter-or-digit characters into `buf`. It then skips a single trailing `{` or `[` and continues without adding anything to `root`. The comment says outright that it adds no child node. Literal runs do get a token with line and column. So the tree has gaps exactly where the variables are.

I'll mirror what the literal-run path does. I'll build an `antlr.CommonToken` of the same `type` from `buf`, set the line, and add it through `factory`. Before consuming the sigil I'll record `variableStartPos`, because by the time the token is built `i` has already moved past the name and the optional bracket. The column is `column + variableStartPos`. The token text is just the sigil and name, not the bracket. A bare sigil at the end of the text yields a one-character token. Tests should check the text and column of a variable in mid-string, and of a variable right before `{`.